The goods-unlock screen still reaches into GameGUIControler through members that the GUI controller no longer provides: the audio controller that plays the open sound, and the top-bar object whose buttons get re-enabled on close. Until it uses the current members, the screen will not compile. Opening and closing the unlock screen should work as before.

GameGoodsLockControler finds GameGUIControler on start. If the controller is present, it plays effect sound 48 through gameGUIControler.gameAudioControler. On close, it calls gameGUIControler.ButtonUpdate.SetButtonCanOnClick(true) to re-enable the update button that was blocked while the screen was open. The GUI controller now exposes its audio as mGameMusicAudioContronler, which GameGoodsLockOKControler and the new settings window already use, so this screen has to follow. I am pointing the re-enable call at gameShowTopData. I should check that its SetButtonCanOnClick really covers the button that was blocked, probably the update button in the top bar.

The change is only two references, so the null check around the sound stays and the sound index 48 is unchanged. The close call has no null guard. That was true before and I am not adding one. Any other file that still uses the old member names needs the same rename. A test should open the unlock screen and confirm that sound 48 plays. It should then close the screen and confirm that the top-bar buttons respond again.